A tape file saved from the Extract Tapes form cannot be opened again, either in Extract Tapes or in Compare Tapes. Loading it fails as though the file were empty or in the wrong layout. That file stores each tape as a Data element with one child element per field, while LMReadings.ReadXML only understands z:row attributes. Users should be able to reopen the tapes they saved.

Today ReadXML loads the document and collects its z:row elements. It returns False when there are none, or when the first one lacks the attribute that TapeSampleSize selects: RE-1 when mSize is above zero, otherwise R1. After that check, each field is read as a row attribute. An Extract Tapes file has no z:row at all. Its tapes are Data elements, and each field is a child element. A field whose name starts with a digit comes out encoded, so 2Board is stored as _x0032_Board. The file is therefore rejected even though it holds the same data.

I could write a second reading path. A smaller fix is to fall back to the Data elements when no z:row is found and copy each child's text onto its parent as an attribute. I would rename _x0032_Board to Board2, since that is the attribute name the rest of the loop expects. Everything after that point, including the layout check and the return of False, then works unchanged for both formats. The field-copy pass goes before the emptiness check, so a file with neither element type still returns False. The doc comment needs to mention the second format. A test should write tapes, save them through Extract Tapes, and reopen the saved file in both Extract Tapes and Compare Tapes, checking that the grid rows match.